In the face-metrics builder inside FaceGeometry, the face count is held in a one-letter variable `f`, and the per-face loop counter is `f2`. When you read the loop body, it is hard to tell which one is the total and which is the current face. The same method already uses `p` for both a pixel index and a plane. The names should show what they hold, so the method can be reviewed and changed without misreading a bound or an index. Behaviour must stay exactly the same: the same traced contours, elevation ranges, building lookups and result order.

The method takes the face count from `slopes.ById.Count` and uses it in five places. It caps the ids fed to `RoofFaceContours.Trace`, it is passed to that call as an argument, it sizes the `minimums` and `maximums` arrays, it filters out-of-range ids in the elevation pass, and it bounds the final loop. That loop walks `f2` from zero up to `f`, looks up the plane, ground, building, cell count and contour for each face, and emits one `FaceMetrics` per face. With names this close, `f2 < t.ByFace.Count` and `map.BuildingOfFace[f2]` look almost like `f`, and a slip between them would index one past the end or skip every face. I am renaming `f` to `faceCount` and `f2` to `face`. The loop then reads as a plain walk over faces, and the bound checks say what they compare.

I am keeping the fix to names only. I could also pull the min/max pass or the plane lookup out into helpers, but that would change the shape of the method, and the goal here is readability with no change in behaviour. The `p` that means a pixel index in the first loop and a pattern-bound plane in the second is also awkward. Those two live in separate scopes, though, so renaming them is not needed to remove the ambiguity I care about, and I am leaving them alone. None of the renamed names escape the method, so nothing outside it needs editing. The conditions keep their exact form: `id >= 0 && id < faceCount`, `face < t.ByFace.Count`, and the `building < 0` test that maps to null.

Existing tests of face metrics should pass unchanged. A check worth having, if one is not already there, builds a small table with a couple of faces plus some unassigned cells, then asserts three things: one result per face in id order, elevation min and max ignore ids outside the range, and a face with no building comes back with a null building.